Several math helpers give wrong results or break at load time. The fast inverse of a rigid transform returns a wrong translation. The matrix storage type, which overlays a 16-float block with 2D and flat array fields at the same offset, probably fails to load at all. Setting a 3D vector's length counts the W component, so the result is off when W is non-zero. The integer random helpers can return values outside the requested range when the seed's high bit is set. All four should give correct, in-range results.

The inverse routine transposes the 3×3 rotation block by swapping M12/M21, M13/M31 and M23/M32. It then rewrites the translation row in place. There are two faults here. First, M30 is overwritten and then read again while computing M31, and M31 is read while computing M32, so later components use already-changed values. Second, the formula indexes the rotation along rows. With the row-vector layout, the inverse translation is the negated old translation times the transposed rotation. That transposed rotation now sits in M00..M22, so component j is tx*M0j + ty*M1j + tz*M2j. I copy M30..M32 into locals first and use that column-wise form. A test should pin this down: a rotation plus translation, multiplied by its inverse, gives identity.

The explicit-layout `detail` struct puts the `float[,] Grid` and `float[] Flat` references at offset 0, on top of `Matrix16Values`. The runtime rejects a type where an object reference overlaps a non-reference field, so I give the references their own offsets. They go at 64, the end of 16 floats, and 72, which leaves room for an 8-byte reference. This means the arrays no longer alias the elements. They were never real views of that memory anyway. Whatever code assigns or reads `Grid` or `Flat` still needs a look, to be sure it does not expect aliasing.

`set_length` reads `length_sq()`, which returns `Xyzw.LengthSquared()`, a four-component sum. For a 3D vector whose W is 1, the scale factor comes out wrong. I compute the squared length from X, Y and Z only. `length()` and `length_sq()` themselves still use all four components. They probably deserve the same review, but callers may depend on them, so I leave them for now. A test should set the length on a vector with W = 1 and check that the xyz magnitude matches.

The `i32` overloads cast `seed_.data_[3]` straight to int. When the high bit is set, the value becomes negative. Unless `MathUtil.residue` folds negatives, which I still need to confirm, the result falls below 0 or below `min`. Shifting right by one before the cast keeps the value non-negative and costs only the lowest bit. `f32` is a separate path and stays as it is. A test should draw many values for a range like (-5, 5) and assert each one is at least min and below max.